UI_SAL_PLAN_0067 no longer builds against the current framework and proxy assemblies. It imports proxy namespaces that are now gone or conflicting, and it picks a form style value the STMM base form no longer offers. Like the other forms being brought up to date, it should compile and open with the standard STSP layout.

Right now the form imports QUADEDOR.Proxy.CommonSVCProxy and QUADEDOR.Proxy.MDASVCProxy next to several other proxy namespaces. Init sets SelectedStyle to STStyle.OneMaster. The other forms being migrated settle on STStyle.STSP for the same property, replacing OneMaster-like values such as Style1, Browse and ByControl. So I do the same here instead of hunting for a renamed equivalent. The two removed proxy namespaces probably no longer resolve, or they bring in colliding type names. Once they are gone, LabelText and GlobalClass could become ambiguous across the imported namespaces. I pin both to QUADEDOR.Global with using aliases, which matches the pattern in the sibling files.

I still need to check the rest of this file for any types that came from the dropped namespaces. I also need to check for ToolButton members that were renamed elsewhere, such as Query to Refresh and New to Add, and for ref parameters that became out in proxy calls. A check should confirm that the form compiles, opens in the STSP layout, and that the three GetLoginKey calls still resolve the right LoginKey types.